The compiler code that bakes sources wants to borrow immutable array builders, hash sets and dictionaries from pools and use them through the same Pooled wrapper we already have, so a using statement gives them back. Today a Pooled value can only come from, and go back to, its own shared bag. An object borrowed from a different pool has no way back to where it came from. A few everyday operations on pooled collections are also missing: clearing a pooled set, checking a key, building a pooled set from a sequence, and counting or reading builder items.

Right now Pooled<T> holds a value and a clear action. When it is disposed with a non-null value, it sets Value to null, runs clear on the value and adds it to the static Pooled<T>.Pool bag. Get takes from that bag or creates a new object. That ties every Pooled value to one pool. A builder taken from an ObjectPool-style pool, such as the new ImmutableArrayBuilderPool, would end up in the wrong bag and be lost to its real pool. Its clearing also belongs to that pool's policy, which already clears on Return.

I'd rather not make a second wrapper type. Callers already write extension helpers against Pooled<...>. So I'll add an optional release action to the constructor and a public FromPool factory. On dispose, if release is set, the value goes to release and we return early, skipping clear and the static bag. Because of that early return, clear can be null on this path. The existing null check still comes first, so a second dispose stays a no-op. The rest is small helpers: Clear for a pooled HashSet, ContainsKey for a pooled Dictionary, ToPooledHashSet using UnionWith, a Count property for a pooled builder, and AsSpan on a builder. I can't get at the builder's backing array here, so AsSpan has to copy through ToArray. That costs an allocation per call, and I'll say so in its doc comment.

Count uses the new extension block syntax, so the project's language version probably needs a look. Callers that still use it need a check too. Tests should pin down four things. Disposing a FromPool wrapper calls returnToPool exactly once and adds nothing to Pooled<T>.Pool. Disposing twice does not release twice. ToPooledHashSet holds exactly the distinct input items. AsSpan and Count match the builder's contents in order.